The data-access class does not build. Two places set Oracle parameter values through the `.Item(n)` member inside `With` blocks over plain `OracleParameter` arrays, and arrays don't expose that member. The project needs to compile again, with the same parameter values and directions, so the rest of the solution and its tests can build and run.

In the policy query, `paramSqlPolicyVC` is a two-element `OracleParameter` array. Inside `With paramSqlPolicyVC` the code writes `.Item(0).Value` and `.Item(1).Value`. The state-URL lookup does the same with the four-element `LvURLOUT` array, setting three input values and marking index 3 as an output. A VB array is indexed directly. `Item` only exists through an explicit `IList` implementation, so the compiler rejects these member accesses. I will index the arrays directly: `paramSqlPolicyVC(0).Value`, `LvURLOUT(3).Direction`, and so on.

I could delete the `With` blocks or cast each array to `IList`. Casting adds noise for nothing. Deleting the blocks is tidier, but I'll keep them as they are so the edit stays minimal and the surrounding structure is untouched. The blocks end up doing nothing but are harmless. The indices and the values assigned to them must stay exactly the same, including `UCase(productIndex)` and the output direction on `STATE_URL`, whose size of 2000 is set when it is constructed. Both methods need a live Oracle connection, so a clean build is the main check. I should still search the project for other `.Item(` uses on arrays inside `With` blocks.